The multiplayer select screen's code is hard to read. The handler that raises the room's player limit compares against a bare 12. The quick-start join path collects candidate rooms into a local simply called "list". The same kind of vague naming (single letters, "go") appears in other scripts. I want names that say what each value holds, and the room-size cap expressed by name rather than as a magic number. Behaviour must stay exactly the same: the cap stays at 12, and quick start picks from the same rooms.

WWMaxPlayersAdd increments mWWMaxPlayersNum only while it is below a literal 12. The comment above it says the room size is held between 2 and 12, starting at 8. So the 12 is really the maximum player count, but nothing in the code says so. If the limit ever changes, someone has to hunt for the literal. I'll compare against a named maximum-player constant instead. I still need to check where that constant lives and that its value is 12, so the cap doesn't move. I'll also check whether other code in the class repeats the same bound and should use the same name.

WWJoinRoomNQuickStart walks PhotonNetwork.GetRoomList(). It skips full rooms and rooms whose "version" custom property differs from UserDataController.GetStrVersion(), and collects the rest into a List named "list". It then picks a random index with the integer Random.Range, which excludes its upper bound. It switches to the Loading sub-scene, joins that room and takes mCurWWMapSelect from the room's "map" property. It stops all coroutines before starting WWRoomJoinTimeOutChk, and clears the collection. Calling that collection joinableRooms states the filter's result at every use. It is a pure rename, so filtering, index bounds and the empty-list else branch are untouched. Switching to a LINQ query or a helper would be more churn than the readability problem justifies.

The same cleanup goes across other scripts. Generic "go" fields become goBullets and goSeconds, and the Stronghold1/2 fields become goStronghold1/2. Loop variables become asset. Split results named "f" become fields. The odd cast through System.Object before casting to Mesh is dropped in favour of a direct cast. None of this should change runtime behaviour. A test should pin down that repeated WWMaxPlayersAdd calls stop at 12. It should also check that quick start still chooses only non-full rooms whose version matches, and still joins nothing when there are none.